The sound manager never gets a looping audio source, unlike the one-shot, voice and background sources. Any looped effect therefore has nothing to play through: it stays silent or fails at runtime. The looping source should be found and ready when the sound manager starts, like the others.

The startup code in Sound resolves each channel by name with GameObject.Find and stores its AudioSource component in a field: audioRay, audioButton, audioSourceOne, audioSourceDictor, audioFon and audioFonMenu. audioSourceLoop gets no such lookup, so anything that plays a looped clip through it probably hits a null reference. I will add the same Find-and-GetComponent line for "audio_source_loop", next to audioSourceOne. Keeping the existing pattern is simpler than a lazy lookup at play time. It also means a missing object fails early, the same way the other channels do.

GameObject.Find returns null when the object is absent, and calling GetComponent on null throws. So every scene that hosts Sound must contain an "audio_source_loop" object. The scene builder's list of source names needs that entry, or Sound's startup breaks. Other scene setups probably need a look too. A test should build the scene, confirm that Sound starts without error and that the loop field is set, and confirm that playing a looped sound does not throw.